The protected virtual event-raising methods in this class, raise_MediaFailed, raise_MediaEnded and raise_AudioPlayerStateChanged, take parameters named value0 and value1. Their XML docs are keyed to those same names, and the local delegate copy inside each method is called a. Anyone overriding these methods, or reading IntelliSense for them, gets no hint of what each argument means. The parameters, their param docs and the locals should carry meaningful conventional names, so the code reads like ordinary .NET event plumbing and matches the naming used by the other raise_ methods in the component. Behavior must not change.

Each of the three raisers copies its backing field (pevtMediaFailed, pevtMediaEnded, pevtAudioPlayerStateChanged) into a local named a. It checks that local against null through an (object) cast and, if the local is non-null, invokes it with value0 and value1. The param docs already say the first argument is "the object originating the request" and the second is the event-args instance, so the names are simply uninformative. The standard pairing for an object plus an EventArgs-derived value is sender and e. The local is the captured delegate, so handler describes it better than a. The same renaming is being done across the other raise_ methods, including the video, media converter and capture device ones, so this class should follow the same vocabulary.

I keep the structure exactly as it is. That means the local copy before the null check, the (object) cast, the synchronous invocation and the existing comments about thread safety, subscription order and the no-subscriber case. I could drop the cast or switch to the null-conditional Invoke form, but that is a behavioral and stylistic change beyond a rename, and the comments describe the local-copy pattern specifically. The param tags must be updated in the same step, or the documentation generator will flag mismatched names.

Renaming parameters of protected virtual methods does not break overrides, since C# matches overrides by signature and not by parameter name. Callers using named arguments such as value0: would break, though. I need to search the project, especially derived classes, for any named-argument calls into these methods. Overrides that use the old names still compile, but they should probably be renamed as well for consistency. No logic changes, so tests only need to confirm the existing behavior. They should check that each raiser invokes its subscribed handler with the same sender and args instance, and that it does nothing when there are no subscribers.